At sign-in the privacy policy is skipped for anyone who has already accepted it, even if they have never actually viewed it. Those users should be shown the policy once, read-only, with just an Ok button. Tapping Ok should record that they have viewed it and take them on to the home screen, and later sign-ins should skip the policy.

The login flow decodes the access token and pushes PrivacyPolicyViewModel only when the policy is both not accepted and not viewed. A user whose token says accepted but not viewed therefore goes straight to NavigateToNextStep and never reads the policy. The view-only mode already exists: PrivacyPolicyViewModel.HideAcceptButtons hides Accept/Decline and shows Ok. But it only takes effect when some opener sets it, and the current test fakes that by setting the static itself for a first-login user. I'll widen the condition to "not accepted or not viewed". Right before pushing, I'll set HideAcceptButtons from IsPrivacyPolicyAccepted, so an unaccepted policy gets Accept/Decline and an accepted-but-unviewed one gets Ok only. Because it is a static, it has to be assigned on every push and not only set to true. Otherwise a leftover true would hide Accept for a later user who still needs to accept.

The test should stop touching the static and drive the real path instead. I'll restart the server with the jsmith employee's PrivacyPolicyViewed set to false, then sign in. The test should check that only Ok is shown, that tapping it stores the viewed flag and lands on HomeViewModel, and that after logging out and signing in again the policy is skipped and Home appears directly. The old assertions about mchen reaching security questions no longer fit this scenario.